In the helper that wraps a settings panel in a vertical scroll view, the method receives a `settingRoot` transform, but the local RectTransform taken from it is called `iconRootRt`. Nothing in the method deals with icons, so anyone reading it has to stop and work out that the "icon root" is really the settings root. This is part of a wider readability pass across the plugin. The local names here should match what they hold. The wrapping must behave exactly as it does now: same viewport, same anchoring, same fitter and same ScrollRect setup.

The method takes `settingRoot` and returns early if it is null or is not a RectTransform. It also returns early if its parent is already named `ScrollViewportName`, which means it has been wrapped before. It then forces a canvas update and records the current rect size, anchorMin, pivot, anchoredPosition and sizeDelta. It builds a viewport object under the same parent with the same anchors and pivot. The viewport's sizeDelta is shrunk by `ViewportTopInset + ViewportBottomInset`, and the viewport takes over the root's sibling index. The root is then reparented into the viewport, anchored to the top with a stretched width, and given the old height. Finally the method adds a RectMask2D, reuses or adds a ContentSizeFitter with a vertical PreferredSize fit, adds a ScrollRect, and sets the root as the ScrollRect's content.

All of that is sound. The only issue is the name. The cast result is stored in `iconRootRt`, and it is unclear why, because the parameter, the early-return checks and the comments all refer to the settings or content root. Readers are led to look for an icon grid that does not exist.

I'll rename the local to `settingRootRt` so it visibly pairs with `settingRoot`. Renaming the parameter instead would be a broader change, because the parameter name is part of the method's surface and named-argument callers could depend on it. Dropping the local and casting `settingRoot` at every use would add noise and repeat the null-check logic. Keeping one typed local with a matching name is the smallest change that fixes the confusion. The comments that say "content root" describe the role the object plays inside the ScrollRect, so they stay as they are.

Every use has to change together: the null check, the five recorded originals, the viewport's anchorMax, the sibling index read, the SetParent call, the four anchoring assignments and sizeDelta, the ContentSizeFitter lookup and add, and `scroll.content`. A missed use fails to compile rather than misbehaving quietly, which helps. I still need to check that no other local or field in the method is already called `settingRootRt`, so the new name does not shadow anything. The order of operations must not move, especially reading the sibling index before the reparent, since that is what gives the viewport the root's slot and draw order. No other file refers to a local variable, so nothing outside this method needs to follow. The sibling renames in the other files are independent readability fixes.

Behaviour should be identical, and that is what a test should confirm. Calling the method twice should leave a single viewport. The viewport should sit at the root's original sibling index with its anchors and pivot copied, and its height should be reduced by the two insets. The root should end up as the viewport's child with anchors (0,1)–(1,1), pivot (0.5,1), a zero anchoredPosition and a sizeDelta of (0, original height). The ScrollRect should be vertical only, with the root as content and the viewport as viewport. The fitter should be vertical PreferredSize and horizontal Unconstrained. If the root already has a ContentSizeFitter, that component should be reused rather than a second one being added.

The null and non-RectTransform inputs still return without doing anything. Those cases are worth a quick assertion too, because the rename touches exactly that guard.